The horizontal distance helper on Tool is misspelled as LoginDis, which reads like something to do with authentication rather than logical (x-axis) distance. Rename it to LogicDis across the codebase so call sites read correctly and new code stops copying the typo.

Every distance check in this state calls Tool.LoginDis. That covers the 0.1 arrival test against targetX, the under-12 check against BattleManager.TownVector that drops speed to 0.5, and the safety-time branch where Flee() or arrival ends the walk. The name is simply a misspelling of "Logic". It sits beside Tool.CollisionDis, so a name that says "logic distance" makes the difference between the two clear. I am renaming it rather than adding an alias that keeps the old name, because an alias would leave the typo available and callers would keep using it.

This is a pure rename. Arguments, thresholds and comparison operators stay exactly as they are, so behaviour must not move. The helper takes several overload shapes (float and unit, Vector3 pairs, unit pairs, float pairs), and each overload in Tool has to be renamed. All callers need updating too: the enemy, prey, student, guide, box and afforest code. The build fails on any call site I miss, so a clean compile is the main check, along with a quick play-through to confirm that arrival and town slowdown still behave as before.